When CEX3_EXTRACT asks for the number of rows in the table, it accepts zero. Zero rows can never hold any points, so a mistyped 0 gives a broken or empty table. The prompt should refuse zero, the way it already refuses negatives, and ask again.

The row-count prompt in the extract command reuses pio_digits, the options from the digits prompt. Those options allow zero and disallow negatives, and the comment says so. A row count of zero makes no sense, because no number of column blocks can fit the points into zero rows. I set AllowZero to false on the reused options just before the row-count prompt, not where they are first built, so the digits question keeps accepting zero. Because the options object is shared, I should check that nothing after this point relies on AllowZero staying true. I also rewrite the comment to say that zero is refused along with negatives.

The existing test that sorts integer ids before text ids in the column blocks should show the retry. Its scripted input now answers the row prompt with 0 first and then 2. The rest of its assertions can stay as they are: twelve columns, meaning a second block of six for the third point. That shows the zero was rejected and the prompt was asked again, rather than the script losing its place.